The MoreDetailsTarget form's own helper objects and data tables still carry a "MoreDetails2" prefix. Examples are the registry reader, the language loader, the common-actions helper and the three DataTables. The name looks like it was left over from another form, and it makes the code hard to follow because it suggests a different screen. Please make these internal names match the form they belong to. The form must behave exactly as it does now: same translated labels, same database reads, same save and delete behaviour. Renaming the designer controls is out of scope.

At the top of the form's class there are six private fields with a "MoreDetails2" prefix: a RWRegistery, an exeLanguage, a CommonActions, and three DataTables. The DataTables hold the form's text group, the "Common" text group, and the query results. loadDataToForm uses them to read the registry and pick the language XML file from Vdefault_lang. It then fills the captions by row index, and queries tblWorksite and tblWsWorkTarget for the selected worksite and target. The delete handler and the save handler also use the registry field to build the database path, and the save handler calls getEpochNow on the common-actions field.

Nothing is broken at runtime. The issue is readability. The class is MoreDetailsTarget, and it loads the "FrmMoreDetailsTarget" text group, but its fields read as if they belong to something called MoreDetails2. Anyone working here could reasonably look for a second form or wonder whether the objects are shared. I want each field's prefix to match the class name, so I'll rename every "MoreDetails2" prefix to "MoreDetailsTarget": Reg, ExeLang, Comm, Table, CommTable and Data.

Some names also contain "MD2": the labels and text boxes such as lbMD2project, txtMD2TargetCode and chkMD2SaveToAllTargets. I'm deliberately leaving them alone. They are designer-generated controls, so renaming them means touching the designer part of this partial class and possibly event wiring. That is a larger and riskier change than the problem calls for. dataRow, strQues1_1, strQues1_2 and the local variables such as tblTool, sqlCmd and sqlCmnd already have neutral names, so they stay as they are. I also won't restructure anything, for example by pulling the language-file selection into a shared helper. This should be a rename only, so the behaviour is easy to check.

The main risk is missing a reference. The fields are declared without an access modifier, so they are private, but the class is partial. I still need to search the whole project, including the designer part, for any remaining "MoreDetails2" identifier, and confirm that no other file refers to these names. Everything else must stay exactly as it is: the string literals ("FrmMoreDetailsTarget", "Common", the XML file names, "LogBookDB.db3" and the SQL text), every row index used for the captions, and the catch blocks. The compiler will catch any use I miss, since the old names will no longer exist.

The edits cover the field declarations, every use in loadDataToForm (the registry calls, the xmlFilePath trailing-backslash check, the language switch, the getTextGroup calls, the caption assignments, the two query blocks and the fromEpoch call), the database path in the delete handler, and both the getEpochNow call and the database path in the save handler. Nothing outside this file should need to change.

For verification, the first check is that the project builds cleanly with no leftover references. After that, a quick manual or UI test should confirm the behaviour is unchanged. Opening the form for a known worksite and target, in both the Finnish and English language settings, should show the same window title, button texts and label captions as before. The project, worksite, date and target fields should show the same values, or "---" where the value is empty. Saving notes should still update tblWsWorkTarget, and deleting should still act on the same database file.